On the support form the layout does not hold up. The EULA label near the bottom can be cut off or squeezed so it cannot be read. In the block holding the support text and the "send report" button, the button does not reliably sit after the TSR text label. Users need to read the licence text and find the send-report button in a sensible place. Both should lay out cleanly without manual resizing.

Right now the last row of mainTbl is fixed at an absolute 20 pixels. Whatever sits in that row is forced into that height no matter how tall its content measures, so it is probably being clipped. eulaLbl is AutoSize but also docked Fill, so the cell dictates its bounds instead of its own measured text. tableLayoutPanel1 is 140 high and holds a mix of auto rows plus absolute rows of 35 and 15. That is probably too tight, so its contents crowd into each other and the button stops sitting cleanly after TSRTxtLbl. I could keep fixed heights and just bump the 20 to something bigger, but that only moves the breaking point. Switching that row to an auto-sized RowStyle lets the table size it from its content. Changing eulaLbl from Dock Fill to Anchor None lets its AutoSize take effect and centres it in its cell. Giving tableLayoutPanel1 another 10 pixels (to 150) gives its rows room.

The existing test for SupportForm should cover this. It needs to show the main window first so layout actually runs. Then it should assert that eulaLbl is readable, meaning not clipped by its container, and that sendReportBtn comes after TSRTxtLbl. I'll add those checks next to the version-label assertion. I'll also confirm that mainTbl's overall 613 height still fits once that row auto-sizes.